The ad-network event handlers in `Advertising`, and the sample `Test` behaviour, reach the shared advertising object through the long generic form `SingletonDontDestroy<Advertising>.Instance`, often three or four times in a single condition. The Audience Network setup does the same, and the connectivity helpers spell out a fully qualified `global::` path. The code is hard to read and review, and its intent is buried under boilerplate. I want the same objects reached through their short, natural names, with every ad event, callback and quit behaving exactly as it does now.

Today every event handler in this class works on the shared object through `SingletonDontDestroy<Advertising>.Instance`. That covers the interstitial handler (FetchSuccess calls `FethInterstitial`, Failed calls `NextInterstitial`, and Skipped, Finished and Closed set `m_closeInterstitial` and forward to `m_eventShowInterstitial.CallbackResult`), the out-and-quit handler that forwards each event and calls `Application.Quit` on Failed, Skipped, Finished and Closed, and the video handler built around `FethVideo`, `NextVideo` and `m_eventShowVideo`. The priority setup drives `SingletonDontDestroy<AdvertisingAudienceNetwork>.Instance` in the same way. Nothing is broken. The repeated generic access just hides the logic.

Because these handlers sit inside `Advertising`, a bare `Instance` should resolve to the same static member. `Advertising` probably derives from `SingletonDontDestroy<Advertising>`, and I will confirm that before relying on it. If it does, `Advertising.Instance` and `AdvertisingAudienceNetwork.Instance` reach the same object through the inherited static. The `Test` behaviour outside the class can then use `Advertising.Instance`, which matches the calls it already makes to `ShowInterstitial`, `ShowVideo`, `ShowInterstitialPriority` and the rest.

I am choosing `Instance` over `this` on purpose. The handlers are probably static or run as delegates, and they deliberately read state from the singleton rather than from whatever receiver they were bound to. Switching to `this` could change behaviour if a handler were ever called from another instance. I am also not caching the instance in a local at the top of each handler. That would reshape every case, and some calls such as `FethInterstitial` and `NextInterstitial` may change state that later reads depend on. Swapping only the name keeps each expression evaluated the same way and in the same order. If the getter creates the object lazily, it does so exactly as before.

The connectivity helpers call `global::Plugin.Utility.Connectivity.getActiveNetworkInfo()` and `isNetworkConnected()`. The short name `Connectivity` only compiles if `Plugin.Utility` is imported in this file. I also need to check that no other `Connectivity` type in scope, such as one in `Plugin` or another imported namespace, would win resolution or cause ambiguity. The `global::` prefix may exist to avoid such a clash, so this check matters. The behaviour must stay identical: `type` is set to 0 when `networkInfo` is null, and to `getType()` otherwise.

Other call sites elsewhere in the project probably still use the long generic form, and I should search for them and decide whether to convert them now. Converting them is not required for this file, because the long form still compiles. The one real risk is a class that hides or redeclares `Instance`, which would silently change what a bare `Instance` means. I will check `Advertising` and `AdvertisingAudienceNetwork` for that.

For tests, the main guarantee is compilation plus unchanged behaviour. For the interstitial handler, I would check that Failed still advances to the next id and FetchSuccess still releases the fetch wait. Opened, Skipped, Finished and Closed should reach the registered callback only when both `m_eventShowInterstitial` and its `CallbackResult` are non-null. On the out-and-quit path, the callback must fire before `Application.Quit` for Failed, Skipped, Finished and Closed, while Opened and FetchSuccess forward without quitting. For the video path, I would confirm that `NextVideo` and `FethVideo` are still reached. For Audience Network, I would confirm it registers under its `Id` only when it is active, interstitials are enabled and it is initialized.